Printing long text can fail when the computed split point for a page lands past the end of the text. Printing then throws instead of finishing. A blank extra page can also be requested when nothing is left to print. Printing should split safely and stop once all text has been printed.

In the print page handler, once the counted lines exceed what the page holds, the code splits textToPrint at searchIndex - _CharPerLines + nbLines. The part after that index goes into remainingTextToPrint, the part before it stays as the page text, and HasMorePages is set to true unconditionally. That index can be larger than textToPrint.Length. It probably happens when the last line is shorter than _CharPerLines, or when nbLines pushes the offset past the end. In that case Substring throws ArgumentOutOfRangeException. Even when it doesn't throw, an index exactly at the end leaves nothing remaining, yet another page is still requested.

I'll clamp the split index to the text length with Math.Min and set HasMorePages only when something remains. I'm not reworking the line-counting arithmetic, because that is riskier and goes beyond this fix. A test should feed text whose computed index overshoots. It should check that no exception occurs, that the full text prints, and that HasMorePages ends up false.